MbTextLiteral, like several other wrapper classes such as MbVar, MbUserFunc, MbStringVar and MbCreator, still hands out its leak-verification base view as Net.MELROZOMemoryLeaksVerifiable. That view should now be typed as Net.C3DMemoryLeaksVerifiable, both from GetMELROZOMemoryLeaksVerifiable and from the explicit cast. The change keeps every wrapper consistent with the leak-checking type that callers are expected to use.

Today GetMELROZOMemoryLeaksVerifiable calls NStruct.MbTextLiteralGetMELROZOMemoryLeaksVerifiable on NPtr. It wraps the pointer with Net.MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false), which gives a non-owning view tied to the literal. The explicit operator does the same thing for its argument. The only thing that needs to move is the managed type. Both the return type and the CreateByNative factory should target Net.C3DMemoryLeaksVerifiable. The arguments passed to the factory stay the same, so the view remains borrowed and keeps the literal reachable. I am deliberately keeping the public method name and the native entry point. Renaming the method or adding a second accessor would break existing callers or duplicate the API for no gain.

The same edit has to land in every wrapper that exposes this view. That includes MbVar, MbUserFunc, MbStringVar, MbBooleanMeshCreator, both Btree operation classes and MbCreator. MbCreator calls CreateByNative with two arguments, and that call should stay as it is. A test should check that both the getter and the cast return a C3DMemoryLeaksVerifiable instance. It should also check that disposing or collecting that view leaves the underlying literal alive and usable.